The unpaid-fee notice report prints one notice per data row, so a tenant with several unpaid rows gets duplicate notices. Each tenant should get exactly one notice, showing all of their rows. Rerunning the report must still print the first tenant's notice.

Right now detail_Format runs for every row in the data source. Each time, it fills txtDongHo1 and the due-date text and filters the shared DataView down to the current tenant's rows. The datasource holds one row per unpaid item, so every extra item for the same tenant formats the detail section again. That repeats the whole notice, even though the filtered view already lists all of that tenant's items. The simplest fix is to remember the TenantCode of the previous row and hide the detail section when it matches, setting this.detail.Visible to false.

This only works if the rows come sorted or at least grouped by TenantCode, which the current data probably already is. I'll check the query to be sure. The remembered code also has to be cleared at the start of each run, in the same spot where dtWork and dv are rebuilt. Otherwise a second run starting with the same tenant would hide that tenant's first notice. A null TenantCode value would throw in ToString, so that case is worth checking too. A test should give several rows for one tenant followed by another tenant and expect exactly two notices. It should then run the report twice and confirm the first notice still prints.